Tidy up the converter test suite. The FlexRay connector checks are split across two facts that both run the same conversion of flexray.arxml, so that input is converted twice for no reason. The small reference-list helper is also copied privately into several test classes. The aim is leaner, less duplicated tests with the same coverage.

Today the FlexRay connector assertions live in two facts. The first checks the first connector: its frame port direction "OUT", a true WAKE-UP-CHANNEL, and that Conn2 has no CHANNEL-REF. ConnectorKeepsAWakeUpChannelThatIsFalse then runs Conversion.Run("flexray.arxml") again only to check that /Fr/Ecu1/Conn2 keeps WAKE-UP-CHANNEL "false". Both facts use the same input and the same connectors, so I'll fold the false check into the first fact and drop the second run. Keeping a separate fact would read slightly better, but it doubles the conversion and file output for a single assertion.

The change spans more than this file. The Refs helper, duplicated in the signal and LIN test classes, moves onto Conversion as a public static method that callers name as Conversion.Refs. Conversion also drops its unused ImportCheck and Domain properties. The merged fact still has to pin down both the true and false wake-up values, so a preserved false value stays covered.